The election player's scene-update code still casts board scene tags to the web-specific scene classes for candidate, district and party boards. The candidate, district and party scene tags should be handled as the general CG scene types instead. This matters because scenes that are not the web kind would fail the cast when their data is updated, and the code should not be tied to one output flavour.

In this file, three update paths each take a generic objBaseTags and cast it to a web-flavoured class. The candidate path casts to BLWebSceneCandidate and calls UpdateSceneData with the candidate and caption lists. The district path casts to BLWebSceneDistrict and passes the PlayoutInfo. The party path casts to BLWebSceneParty and also reads MaxPartyTagIndex to set MaxPartyTags. The same web casts appear in the main form's preview path, the ticker code and the utility ticker, so all of them need to move together to BLCgSceneCandidate, BLCgSceneDistrict and BLCgSceneParty. Those types probably live under BLSoft, which some of the other files now import.

I keep the explicit cast rather than an as-cast with a null check, because a wrong tag type should still fail loudly. The BLCg types must offer the same UpdateSceneData overloads and MaxPartyTagIndex, so that needs a look. A test should run each board kind, meaning choice, area and party, with a CG scene tag. It should confirm the update reaches UpdateSceneData without a cast exception and that MaxPartyTags comes out as MaxPartyTagIndex plus one.